The presenter code picks Unity layers with bare numbers scattered across files: 15 and 16 for the LOD layers, 22 for objects mirrored on the ground, 4096 as the mask for the Z raycheck layer, and 256 or 1 << 8 for the preview layer. Readers have to work out which layer each number means, and the numbers can drift from the named layers the project already defines. Every layer index and mask in these spots should refer to the shared named layers, so intent is readable and each layer is defined in one place. Behaviour must not change.

Today the symbol object mixes notations. The ground mirror gets layer 15 ORed into m_ReflectLayers, stacked Z colliders are found with Physics.Raycast using the mask 4096, which is 1 << 12 as the "Y-Layer 12" comments say, mirrored objects are put on layer 22, and LOD meshes are drawn with Graphics.DrawMesh on layer 16. Elsewhere, PresenterSymbol raycasts and sets a camera culling mask with 256, which is layer 8, and the geometry drop code uses 1 << 8. Yet that same drop code already calls setPreviewLayer with Enums.Layers.Preview_True, so named layers already exist and the numbers just duplicate them.

I will replace each literal with the matching Enums.Layers member: LOD_1 for the mirror's extra reflected layer, RaycheckForZ for both Z raycasts (the 2-unit stacking loop and the 50-unit fallback), LOD_0_MirrorOnGround for the mirrored gameObject layer, LOD_0 for DrawMesh, and Preview_True for the preview raycasts and culling mask. Some of these members may still need adding to the enum, and that needs a check. I keep the mask form explicit as 1 << (int)member rather than writing precomputed constants. That way a layer index and its mask cannot disagree. I cast to int because shifts and the layer properties take ints. I am not changing the stacking loop itself, its 0.001 step, or the distances.

The risk is a mismatch. This stays behaviour-neutral only if the enum values are the numbers they replace: RaycheckForZ 12, Preview_True 8, LOD_1 15, LOD_0 16, LOD_0_MirrorOnGround 22. That needs checking against the enum and the project's layer settings before relying on it. A wrong value would quietly change which colliders the Z stacking sees, what the impostor camera captures, or what the ground mirror reflects. I also need to catch each spot where a layer index and a mask mean the same layer, such as the setPreviewLayer index versus the drop raycast mask, so none stays a literal. The inline "Y-Layer 12" and "layer 12" comments still name the number. They stay accurate only if RaycheckForZ really is 12.

A test should pin the enum values to 8, 12, 15, 16 and 22, so a later renumbering fails loudly. It should also assert that the masks built from them equal the old literals: 256, 4096, and 1 << 15.